The combine-kit drawing code still refers to the old DevType member for generator nodes, P_Generator. The DevType enumeration now uses a different set of member names. This code has to compile against that enumeration and keep building a combine kit when its upstream device is a generator.

Today the check in the piping component view builds a VP_CombineKIT only when Dev.m_UpstreamDev is null or its m_DevType equals DevType.P_Generator. In every other case nothing is built or registered. The DevType enumeration has been renamed project-wide, and other drawing code now uses members such as Generator, ODU, MainPipe, BranchYCombined and ModeCvert4. P_Generator probably no longer exists, so this comparison breaks the build. The fix is to compare against DevType.Generator. The null check and the rest of the branch stay the same.

I don't want to loosen the condition or add cases. The rule should stay what the comment says: no upstream device, or a generator upstream. Because of the rename, other switch statements and comparisons elsewhere may now point at different members, so each one still needs a look, not just this file. A test should check two things. A combine kit whose upstream device is a generator produces a VP_CombineKIT. One whose upstream device is something else produces nothing.